In the steering controller's designer preview, the direction arrow points the wrong way. The drawing is mirrored across the diagonal, so an arrow that should point down points right, and the reverse. Designers set up controls from this preview, so a wrong arrow misleads them. The arrow should point in the configured direction, and Off should still draw no arrow.

The switch turns direction into an index k, and the arrow is drawn at k times 45 degrees. Right now X comes from cos and Y from sin, so index 0 points right and index 2 points down, the same axes as the spokes. The switch's index values assume the other convention, with X from sin and Y from cos. So every arrow is reflected across the down-right diagonal. Index 0 and 2 trade places, 4 and 6 trade places, and 3 and 7 swap. Only 1 and 5 come out right.

I could renumber every case in the switch instead. But swapping sin and cos in the point math fixes every case at once, and it touches less. I also need to rewrite the comment so it describes the new convention and no longer says the arrow uses the spokes' axes. Off still gives -1 and draws nothing. A direction that matches no case still gets index 0, which now means down, not right.

A test should draw each direction and check where the arrow tip lands compared with the center. Index 0 should be straight below the center, index 2 straight to the right, and Off should draw no arrow. The source-only change in the center property is a separate fix.